The device tests leave shared state behind. They switch the reference-impedance control to remote in the current user's registry and change the simulated analyser's limit standard. Other test classes, such as the new measurement tests, run against the same analyser and settings, so their results depend on run order. After each device test, the registry setting and the standard should be back to what other tests expect. The remote tests should pin down the reference-impedance choice and the exact DIO output on exit.

Today HarmoDeviceTests opens forms through Start() and drives the remote mode. The exit test confirms that Control under the RefImpedance subkey ends up as "Remote", and nothing removes that key afterwards. Some tests also change FormMain.kha.Harm32.LimitationStandard on the simulated analyser. That analyser outlives each test, as the comment in the new measurement tests points out, so whatever a device test changes carries into whichever class runs next.

The simplest fix that fits xUnit is to make the class IDisposable, because xUnit disposes the test instance after every test. Dispose deletes Key + "\RefImpedance", tolerating its absence, and sets the Harm32 standard back to "IEC 61000-3-2 Ed3.0A2". The measurement tests' Dispose resets the same standard to the same value, so the two classes agree on one baseline. I could add try/finally blocks to each test, but that repeats the cleanup in every test.

Once the key is gone, the remote tests no longer inherit a reference-impedance choice from an earlier run. So the input-polling remote test and the exit test both choose radioHaJis32RefImpeBypass explicitly after Remote(f). With the choice fixed, the exit test can assert the whole first DIO output byte equals 0x80, rather than only checking that bit 0x40 is clear. That catches stray bits as well as the one I care about. The test should still check the two dialogs, that the analyser is no longer initialized, and that Control reads "Remote" before Dispose removes it.